When a Trojan Bravator dies while in its waiting-to-death state (front or back), the death animation chosen is the generic one rather than the one used after disembarkation. It should get the same disembarkation-style death as the disembarkation states, oriented by which way it faces, so it looks consistent.

GetDeathAnimationCode currently checks whether CurrentAnimationCode is DisembarkationBack or DisembarkationFront, and only then takes the special branch that uses IsFrontFaced to choose the death animation. Any other state falls through to the default path. WaitingToDeathBack and WaitingToDeathFront probably follow disembarkation, since the unit is idle after unloading and waiting to die. Because they are missing from the check, a death that lands in that window picks a death animation that doesn't match the disembarked pose.

The smallest fix is to add both WaitingToDeath codes to the same `is ... or ...` pattern. That reuses the existing IsFrontFaced branching, so I don't need a separate case or an extra facing check. The element parameter is unchanged. I should still check that the branch's result fits the waiting state as well as the disembarkation state. A test should assert that a unit in each WaitingToDeath state, facing front and facing back, gets the same death code as the matching Disembarkation state, and that other states still get the default.